After a menu button is released, or otherwise leaves the pressed or active state, its pressed graphic, active graphic and content are left offset by Vector3.one instead of sitting at their resting origin. The result is a visible one-unit drift. Non-pressed states should put these offsets back at the origin, and the tests should expect that.

Today the button's state-refresh code has two branches. The pressed branch moves the pressed graphic and the content down by five units with new Vector3(0, -5, 0). The else branch sets localPosition to Vector3.one, and in MenuButton it also does this for _active. The comments even describe this as intended. Vector3.one is not a neutral position, though: it shifts each element by one unit on every axis. So after OnPointerUp the button rests slightly off its layout position. The fix is to reset to Vector3.zero in both button classes and to update the comments to say "origin". I am not going to save and restore the authored positions. The pressed offset is already an absolute value rather than one relative to the authored position, so zero is the consistent baseline.

The level-loading test presses play, checks the (0, -5, 0) offset, and then releases. After release it currently asserts that the pressed graphic's localPosition is Vector3.one with State Normal. It should now assert Vector3.zero. Ideally it would also check the content transform, since both are reset together.